Three course-import endpoints misbehave. The recurring-dates lookup returns the hole records it read instead of the dates it works out, so the caller never gets any dates. A course-info history edit with a date typed without leading zeros, such as 1/2/2027 07:00, is silently dropped. Every such edit also sets the course's owner to a fixed user id instead of keeping the real one. The lookup should return its computed dates, the edit should accept single-digit months and days, and the course's owner should stay as it was, with tests covering all three.

importSubCourseRecDates loads records into `obs` and, for each one, builds a list of dates into `lstRecDates`. At the end it serializes `obs`. The computed dates are thrown away and the client gets the raw records. The current test even checks for `"Par":5` in that output, so it asserts the bug. The fix is to return `lstRecDates`. The test should then check the shape, an array of arrays whose first element is a serialized date, so it starts with `[["\/Date(`. That proves dates come back and not hole rows, and it does not depend on which dates are computed.

For the date parsing, the helper first checks the input against a regex that allows one or two digits for month and day. It then calls ParseExact with a single `format`, which is probably the zero-padded pattern, since padded inputs like 03/15/2026 08:30 already work. The two checks disagree. An input like 1/2/2027 07:00 passes the regex but fails ParseExact, so the field never gets set. Loosening or removing the regex would not help, because the regex is the one accepting these inputs. ParseExact also has an overload that takes several formats, so I will give it the existing `format` plus "M/d/yyyy HH:mm". Padded inputs still parse and unpadded ones now parse too. The test should send HoleFirstArrivalTime as 1/2/2027 07:00 and expect 2027-01-02 07:00:00 to be stored. The existing DateRegularStart case with 03/15/2026 keeps the padded path covered.

In editCourseInfoHistory, `Ob.USER_ID = 12171` overwrites the owner with a constant on every edit. I will use `model.USER_ID ?? Ob.USER_ID`, so a posted owner is applied and a missing one leaves the stored value alone. Skipping the assignment altogether would also stop the overwrite, but it would drop a legitimate owner sent by the form. To test this, the seeded GF_CourseInfo row gets USER_ID 7, the edit model does not set one, and USER_ID is added to the concatenated SELECT. The expected string then reads "E7" followed by the arrival time, and the hard-coded 12171 cannot appear.

Nearby catch blocks in the same controller swallow or only log the exception and return a response with no sign that anything failed. AdminOrders should set a ViewBag error message, and the JSON save handlers should put the base exception message into `validationErrors`. Those are covered by tests elsewhere. In this test only the assertions need updating.

The other checks in these two tests stay as they are. That includes the count and max Par after the import, the hole-number lookup, and the approve toggle. They still confirm that nothing else regressed.